When I delete a photo that was uploaded into a custom album, the delete code often does not find that album. It then treats the photo as a camera roll photo or picks the wrong album. The album's records are left inconsistent with what the upload wrote. Deletion should find the same custom album that upload put the photo in. It should also load the album and photo-number data it needs only when those caches are still empty.

Right now the delete path looks up the custom album by comparing each album's Id with the photo's AlbumNr. The existing comment admits that upload chooses the album by type, so the two paths can disagree. Upload sets AlbumNr from the custom album it picked, and per the new comment that value corresponds to the album's ParentAlbumNr, not its Id. The Id comparison therefore misses, or matches an unrelated album. When it misses, customAlbum is null and sourceAlbum falls back to the camera roll album. The later database changes are then made against the wrong album.

My fix is to match the way upload assigned AlbumNr. I restrict the search to albums whose AlbumType is Custom and compare their ParentAlbumNr with photoToDelete.AlbumNr. Limiting to Custom also stops the camera roll, or some other album type, from matching by accident. The fallback to cameraAlbum stays for photos that belong to no custom album. I still want to check the upload code to confirm that AlbumNr really comes from ParentAlbumNr. I also want to check what happens if several custom albums share a ParentAlbumNr, because FirstOrDefault would silently take the first one.

I also change the LoadPhotos call to pass whether Albums or PhotoNumbers is empty. The lookups need both caches filled, and this should make loading depend on that. Before relying on it, I need to read LoadPhotos and confirm what its boolean parameter does.

A test should upload a photo to a custom album, delete it, and assert that the custom album is the one resolved and updated. A second case should cover a camera roll photo, which must still resolve to the camera roll album.